Cleaning up rows left out of an import mis-reports its outcome. A failing delete statement goes unreported, while a run with nothing wrong can be flagged as failed. Real database errors should reach the caller, and clean runs should report success.

For each office, the method builds a delete statement and hands it to ExecuteSQLNoResult with rtnErrorMessage. It ignores the returned result and tests errorMessage, the caller's parameter, which this method never sets on entry. So the error branch depends on whatever the caller passed in. An empty string passed in is not null, so a clean run takes the failure path, and with stopIfError it may stop early. A genuine SQL failure is missed unless the incoming value happened to be non-null. Even when the branch runs, the caller's text is appended to the local rtnErrorMessage, not the other way round.

I will set errorMessage on entry, branch on ExecuteSQLNoResult's return value, and append rtnErrorMessage to errorMessage. Whether rtnErrorMessage should be cleared between offices still needs a look. A test should cover a table with an empty id list: the method returns true and the reported error text is empty.